The comment above the FormViewColumns settings in the sample speaks of "the edit form". Those settings style the form view, not just editing, so the wording is off and could mislead readers. The comment should name the form view so it matches the property it documents.

The sample sets FreeFormatCell on GridColumns for ProductID and ProductName, then sets FreeFormatCell, Caption and CellHtmlAttributes on FormViewColumns["ProductName"]. The comment above these lines says form view columns are styled apart from grid columns, so a field "can look different in the edit form than in the list". The property is FormViewColumns. Calling it "the edit form" narrows it to editing, which the code does not claim. I'm changing the wording to "the form view" so the comment uses the same term as the API. The rest of the sentence stays, because the point about separate styling is right.

Only the comment changes, so behaviour does not change and there is nothing for a test to check beyond the sample still building and rendering as before. Nearby sample comments are getting similar corrections to match their code, so this fits that cleanup. I'll keep the wording short and in the same style as the other comments.